Accessory rows with a quantity above one are priced inconsistently whenever a markup is set. The quantity multiplies the discounted price, but the markup is added afterwards as a single percentage of the CN price, so it is not scaled by quantity. With CN 50, quantity 2, no discount and 10% markup, the row shows 105 when it should show 110. The same mismatch appears in the other pricing views, which each use their own order. Net price for an accessory row should be (CN price less discount plus markup) times quantity, and subtotals should agree everywhere.

In this pricing loop each row's NetPrice starts from the CN price, less dDisCal percent when a discount applies. If the row has a CN price and its charge attribute is in AccAttributeArr, NetPrice is multiplied by GetAccessoriesQty and formatted to two decimals. Only after that is the CN price times dHSPRVMarkupCal / 100 added. So the markup is counted once per row, not once per unit, and the existing comment admits this: CN 50, quantity 2, markup 10 gives 100 + 5 = 105.

The cause is purely the order of steps. I considered keeping the order and multiplying the markup term by the quantity as well, but that would need a second attribute lookup outside the accessory block and would duplicate the quantity logic. Moving the markup addition ahead of the accessory block is simpler: the block then scales the full unit price (discounted CN plus markup), and nothing else in the loop changes. The comment above the multiplication needs rewriting to describe the new order, with the corrected example of (50 + 5) * 2 = 110.

Edge cases. A row with an empty CN price gets zero markup, because the markup expression treats "" as 0, and the accessory block is skipped just as before. Non-accessory rows get the same value as now, since for them only the order of two additions changes. The two-decimal rounding now happens once, after the multiplication, rather than before the markup is added, so cent values may shift slightly. Rows that were zeroed for some other reason still receive markup, as they do today. I am not changing that here, but it probably deserves a separate look.

The other pricing grid has the same sequence and needs the same reordering, and its comment that contrasts it with the top grid row becomes wrong. The calculation that currently applies quantity before discount and markup also needs moving so that all three agree. Tests should check CN 50, quantity 2, discount 0, markup 10 giving 110. They should also cover a discount plus markup case, for example CN 100, 10% discount, 5% markup and quantity 3 giving 285, confirm that non-accessory rows are unchanged, and confirm that subtotals match across the views.